When the plug-in's own error response for a nonexistent RPS query is passed to montaMensagemRetorno, the returned code, message and correction are not taken from the MensagemRetorno inside ListaMensagemRetorno. Callers need the E10 "RPS não encontrado" message with its correction text.

In montaMensagemRetorno, the lookup first tries the "Resultado" elements. If there are none, it falls back to "ListaMensagemRetorno", and only then to "MensagemRetorno". A response where MensagemRetorno sits inside ListaMensagemRetorno stops at the outer wrapper. That wrapper holds no Codigo/Mensagem/Correcao of its own, so the fields are probably read wrongly or come back empty. The fix is to reverse the two fallbacks: look for MensagemRetorno first and use ListaMensagemRetorno only when no MensagemRetorno exists. That keeps the current behaviour for bare MensagemRetorno responses and for the L158 mapping.

A test should run the plug-in's own ConsultarNfseRpsInexistente.xml response through montaMensagemRetorno and check the full output: code E10, message "RPS não encontrado", correction "Verifique número, série e tipo do RPS". The existing L158 assertion stays as a regression check.